The CrashLand ground height comes out wrong: the 245 base height seems to be caught up in whatever the expression applies after the wave sum, so the terrain sits at the wrong level. The base should stay a fixed offset, with only the rolling hills shaped around it.

The height function returns 245.0f plus a sum of sine waves: a 1.5 period times 15, a nested 2.33/2.13 wave times 30, a 9.50 wave times 14, and a small fast ripple times 3. Right now the outer opening bracket sits in front of 245.0f, so everything the expression does after the wave group closes also covers the constant. That probably means a later scaling or offset is applied to the base height as well as the hills, which moves the whole ground instead of only the bumps. The terrain height drives the crater, the grass bands built from grassM1 and grassM2, and the crash point, so a shifted base affects the whole landing.

The smallest fix is to move that bracket so it opens after 245.0f. The total bracket count stays the same, so the continuation lines need no edit. I still need to check what those lines apply, because the fix only changes the result if that operation is something other than adding or subtracting a term. A test should run a CrashLand round and check that the ground stays within the wave range around 245 at several x positions.